The two point-filtering loops that keep only the points inside the MinPoint–MaxPoint window should call the shared range check in its plain three-argument form, without an inclusion-mode argument. This fits the math-library rework that comes with importing the fault calculator's characteristic. Points lying exactly on the window edges must still be kept.

Today both loops test `pt.X * Scale` against MinPoint.X and MaxPoint.X, and `pt.Y` against MinPoint.Y and MaxPoint.Y. Each test calls `CMathLib.ValueInRange` with `E_INCLUDE.BOTH`, so both ends of the window count as inside. CMathLib is being reworked alongside the new chaining code, which relies on `CMathLib.SqrDistance`. I want these callers to use the simpler three-argument form rather than keep passing an inclusion mode. Note that X is scaled and Y is not, and that stays as it is.

The risk is the boundary behaviour. Before I drop the argument, I need to confirm in CMathLib that the three-argument `ValueInRange` includes both MinPoint and MaxPoint. If it is half-open or exclusive, points on the window edge would quietly disappear. I also need to search for other `E_INCLUDE.BOTH` callers so they are adapted the same way. A test should place points exactly on each of the four edges and one just outside each, and check which ones end up in pTemp.